Data-contract serialization of this generator class breaks on the two ECS temperatures, Taval_ecs_nom and Tecs_max. Both are read-only properties marked DataMember. Saving and loading must work. Both values must still be exported and must always match the thermodynamic generator's own values.

Today Taval_ecs_nom and Tecs_max are expression-bodied, get-only properties that forward to Gen_Thermo_MG_Avec_ECS_Rev. They carry DataMember (and XmlIgnore). As I understand it, the data contract serializer wants a setter on every DataMember property, so a get-only member makes the type unusable for that path.

I could drop DataMember, but then the values would vanish from the exported data. I could add a backing field, but then a loaded value could drift from the generator's value. So I am giving each property an empty private setter. The serializer can then assign it, the incoming value is thrown away, and the getter keeps returning the generator's value. The data source class for the reversible gas-engine ballon has the same two properties, so it needs the same treatment.

A test should round-trip an instance through the data contract serializer without errors. After loading, both properties should still equal the generator's values, even if the stored numbers were different.